GetAllProductsAsync caches its product list before it finishes validating the definitions. When a definition is bad, the first call throws, but later calls quietly return a partial list. Bad definitions should throw on every call, and only a complete list should be cached.

Right now GetAllProductsAsync assigns the productInstances field to a fresh list at the top. It then fills that list while walking the definitions and checking them. If anything in that walk throws, the field still holds the half-built list. The next call sees that the field is non-null and returns it as if it were valid. The comment above the assignment says this outright.

The smallest fix is to build into a local list and assign the field only after the loop and the verbose count log have finished. I keep the local named productInstances so the body of the loop stays the same, and I qualify the field with this. in the early-return check and in the final assignment. Clearing the field inside a catch would also work, but it is easy to miss one path. A test should define a product that fails validation, call the method twice, and assert that both calls throw. A valid set should still return the same cached instance on a second call.